The lot and piece selection code in this form keeps references to its grids in local variables named _with1 through _with9. The names say nothing about which grid they hold, so anyone reading GetTAKAs, the lot search, the copy-down on the first piece or the save routine has to scroll back to find out whether they are working on the lot list, the piece grid or the main entry grid. Please give these locals names that make the grid obvious, and leave the form's behaviour exactly as it is.

Each of these routines copies a grid field into a local: flx_taka_Entry, flx_Entry or flx_lots goes into a variable named _with followed by a number, and the reads and writes of that grid after that go through that local, except where the after-edit handler passes flx_taka_Entry itself to EvaluatateFormulaAndTotals. The numbers only count up through the file. They do not tell which grid is meant. In the first method both _with1 (the piece grid) and _with2 (the entry grid) appear, one in each branch, so it is easy to lose track of which one a given assignment such as the "uid" or "TAKA" column fills.

There are only three grids, so I give each one a role name and use it the same way everywhere. flx_taka_Entry becomes takaGrid, flx_Entry becomes entryGrid, and flx_lots becomes lotGrid. A reader then sees straight away that DeselectLOT, the search handler, the lot double-click and FindItems all work on the lot list. The after-edit handler, SaveTakaRows and ValidateTakaSel work on the piece grid.

I could drop the locals and write flx_taka_Entry and the others directly. But the long loops in GetTAKAs and SaveTakaRows would turn noisy, and the expressions that use the grid three times on one line would get hard to read. A short, meaningful local keeps those lines readable. The local holds a reference to the same control as the field, so whether code goes through the local or the field makes no difference at runtime. Renaming is the smallest step that fixes the readability problem. I am also not moving to a with-style block or any helper, because the goal is to leave behaviour untouched.

The scoping needs a check. The same name is reused in several methods, which is fine because each is local to its method. In the first method takaGrid is declared in the if branch and entryGrid in the else branch, so the two never meet. I still have to confirm that none of these methods already has a local or parameter with one of the new names, and that no field or property named takaGrid, entryGrid or lotGrid exists that a local would hide in a confusing way. Inside SaveTakaRows, flx_Entry is already used directly next to the piece-grid local. Leaving that as the field is fine. The comments above the loops already describe the grids by role, so they still read correctly.

Nothing outside this file refers to these locals, so no other code needs to change. Every use has to move to the new name, including the ones inside nested expressions such as the GetCellRange column bound and the Cols[C].Name lookups. If any is missed, the build fails, which makes the build the first check.

Since behaviour must not change, testing means running the existing flows. Picking a lot should fill the piece grid with the same rows, serial numbers, colours and ticks as before. Reopening a lot in edit mode should keep the earlier pieces red and ticked. Editing conpcs or pcs on row 1 should still copy the value down to the later rows. The search box should still report the same match count and move to the first matching lot. Saving should write the same rows into TAKA_TABLE and flx_Entry. OK should stay disabled when no piece is ticked.